The code that reads genres from the settings file keeps its parsed document in a variable named xmlPlayList, even though it holds settings and not a playlist. The misleading name makes the settings-loading code harder to follow. It should be renamed to match what it holds, and behaviour must stay exactly the same.

Right now the method opens settingFile through a WebClient and turns off the XmlResolver. It then loads the stream into an XmlDocument called xmlPlayList and collects every "genre" element into an array of strings. The variable never holds a playlist. That name probably comes from copying a playlist loader, and a reader could easily think this code parses a playlist file. I will rename it to xmlSettings, because that matches settingFile, the thing it actually reads. This is a plain local rename. The null resolver, the using block around the stream and the GetElementsByTagName("genre") lookup all stay the same, so the results are identical.

The same settings-file cleanup is happening elsewhere too. The proxy reader has a node list called webSite that should become proxyNodes. Other loaders probably have the same kind of leftover names and still need a look. A test only needs to confirm that a settings file with several genre elements still produces the same genre array as before.